The ruler figure is written against a drawing-view API that the rest of the project probably no longer offers. It registers with the view through add/remove helper methods, asks the view whether it has changed, and reads viewport offset and size properties plus a "limited scaled-down bounding rectangle". The ruler needs to work against the view as it exists today. It should redraw when the view is zoomed or when figure state changes. It should lay out its ticks over the area of the drawing actually visible in the view, so it stays correct while the user zooms and scrolls.

When the ruler's view setter runs, it detaches from the old view and attaches to the new one through Removedrawingevent/Adddrawingevent and RemoveHandler/AddHandler keyed on DrawingViewEventChanged.UPDATE. HandleDrawingViewEvent decides whether to redraw by calling HasViewChanged() on the view or checking a DrawingChanged flag on the event args. The drawing code reads ViewportOffsetX/Y and ViewportWidth/Height separately and takes its line extent from GetLimitedScaledDownBoundingRectangle(). Those members probably do not match the current DrawingView, so the ruler needs rewiring rather than a new feature.

I subscribe with plain event syntax: DrawingViewEventHandlers and Zoomed, detached with -= before the field changes and attached with += afterwards. This way, swapping views never leaves a stale handler. For redraw decisions I switch to the event's EventType and call Changed() only for SCALE_FACTOR_CHANGED and FIGURE_STATE_CHANGED. That avoids asking the view about state it may not track. For geometry I take one rectangle, ViewBounds, and use it both for the viewport numbers and as the bounds of the ruler line in both orientations. One source keeps horizontal and vertical rulers consistent with each other.

The cost of this approach is a cast of the view to StandardDrawingViewDelegate. A view of another type would fail at that point, and so would a missing view when both this.view and DrawingView.activeView are null. Both cases are worth a look. The other view event types no longer trigger a redraw, so I need to confirm that scrolling is covered by the events I keep. A test should pin down three things. Setting a view and firing a zoom should mark the ruler changed. Replacing the view should stop events from the old one. The drawn line should span exactly the view's ViewBounds.